When a BaseTable is created, its download starts on a background thread right away. An observer registered afterwards can miss the notification that the download finished, and then waits forever. An observer added late should still learn that the download is complete.

The BaseTable constructor sets status to DOWNLOADING and calls download(), which starts the background thread before the constructor returns. The existing comment already warns that observers added after construction can miss early notifications. If the thread reaches COMPLETE before a caller gets to addObserver, the completion notification goes out to nobody, and the observer never hears of it. Deferring the thread start would change the constructor's contract for every caller. Instead, I'll override addObserver. It registers through base.addObserver, then calls stateChanged() if status is already COMPLETE, so the late observer gets the end signal.

Edge cases: an observer added mid-download is left alone and gets the normal notification later. stateChanged() probably notifies every observer, so earlier ones may hear COMPLETE a second time. There is also a possible race where the thread finishes between the registration and the status check, which could give a duplicate but not a miss. I'll reword the constructor comment to match. A test should add an observer after completion and assert it is notified.